Critical crash logs are named with month, day, 12-hour hour, minute and second, but no year and no AM/PM. Crashes twelve hours apart, or a year apart, produce the same name and the earlier log is overwritten. Each crash should get a distinct, chronologically sortable file name.

Right now, when a critical error is logged, the handler switches line breaks to CRLF. It then writes the text to a file named "Critical_" plus Global.GetEstTime() formatted as "MMddhhmmss". That format has two flaws. "hh" is the 12-hour clock with no AM/PM marker, so 3 a.m. and 3 p.m. collapse to the same stamp. There is also no year, so the same moment a year later collides. File.WriteAllText overwrites an existing file without complaint, which means the older crash log is silently lost.

I'll change the format to "yyyyMMddHHmmss": a four-digit year and the 24-hour "HH". Names then become unique to the second and also sort lexically in time order. That is preferable to adding "tt", which would break sorting. Two crashes within the same second can still collide, but that case is narrow. I'll update the comment to describe the new stamp.